The licence server page in the print console misbehaves in several ways. When the background read or write fails with an exception, the completion handler crashes. The progress dialog is shown from a timer thread, and it can open again on every tick while the work is still running. The page cannot be built for a print control, because its control is then not the licence settings control. Failures while showing the current settings vanish silently. I want the page to survive failed work, show progress at most once on the UI thread, build for any control, and log its errors.

Today the page's completion handler casts e.Result straight to a Hashtable. Only case 2 sets a result, so for cases 0 and 1 the result is null and the failure handling is skipped. The trouble is reading e.Result when the work threw: BackgroundWorker rethrows at that point, so a failed WMI call brings down the completion handler instead of being handled. I plan to read the result only when e.Error is null and treat anything else as no result. That keeps the existing null path and avoids a second try/catch around the property. The other side probably now records m_success = false and ManagementStatus.Failed when it catches an exception. Either way, a thrown error and a reported failure should not crash the page. Where the failure branch creates the form f as the message box owner, I will dispose it after the box closes, since nothing else releases it.

The progress timer is the second problem. System.Timers.Timer raises Elapsed on a pool thread and repeats by default. As a result, ShowProgressAsync calls m_Progress.ShowDialog off the UI thread, and it can fire again while the work is still busy. Setting AutoReset to false and making the page's Control the SynchronizingObject gives one tick, marshalled to the control's thread. I prefer that to switching to a Windows Forms timer, because the elapsed-handler signature and the rest of the setup stay as they are. The comments on the timer and on ShowProgressAsync need to match this new behaviour.

PostWork casts Control to LicenseConfigControl directly. With the first constructor, the page has a plain control, so the cast throws before any work starts. Using an as-cast lets cases 0 and 1 run, because they leave args all null. Case 2 still dereferences lccd, so I need to check that a write never reaches that constructor's page. In the same spirit, the catch that only calls ex.ToString() hides why the current settings could not be shown. It should log an error through DbgLog with the message and stack trace.

Tests should pin down a few cases. The page must build for a print control and report its title. Leaving the URL box empty and applying must bring back the last valid address. The test then has to wait until m_brWorker is no longer busy, so the completion handler runs within the test. A worker that throws should finish without an exception escaping the completion handler.